The sandbox city only builds plain building lines. There are no crossing roads with traffic, so the city looks static. A road should cross the city over several consecutive lines, with a car lane down its middle, so the sandbox test level shows traffic as well as buildings.

The sandbox test creates a Session on the "sandbox" folder with seed 1. After one second it checks that no Missile exists yet, that LevelObjects cover 23 distinct non-negative LineIndex values, and that CustomBuildings exist, each with numberOfFloors + 2 children. Once the generator can lay a crossing road whose middle line spawns a CarLane, the test should also assert that at least one CarLane exists. A road is probably placed by chance, so seed 1 may not produce one in the first lines. I plan to switch the test to seed 2 and first check that this seed does produce a road early.

The other assertions still have to hold on the new seed. That means 23 distinct lines, no missiles after one second, and the floor-plus-two child count on buildings, which road lines must not break. The later arrow-key wheel spin also needs checking again. Other seeded tests, such as the ramp and orb tests, depend on the generator's random sequence, so they probably shift too and need new positions and timings.